The analysis controls no longer agree with the analysis type enumeration. This control still uses the plural, diacritic-laden names for TypAnalizy (Wydatki, Oszczędności, Długi, WierzytelnościiNależności and so on), and other controls in the same namespace use yet other spellings, so the project does not build cleanly. Every place here that picks an analysis type should use the single ASCII-only naming the enumeration now has. Menu buttons, saved "my analysis" entries and the currency-aware launchers must keep opening the same analyses as before. Saved analyses must still load.

Right now this control refers to TypAnalizy members by names such as Wydatki, Przychody, Oszczędności, Długi, HistoriaPrzelewów, WydatkiVsPrzychody, WierzytelnościiNależności, StanWszystkichOszczędności, StanOszczędności, StanWszystkichDługów and StanDługu. It uses them in four places. The switch that wraps parametry in a WalutaDekorator and forwards it uses them. UruchomMojaAnalize maps a stored class name to a deserialized parameter object plus a type. The percentage and balance-over-time click handlers use them, and so do the bar-button handlers that call UruchomDowolnaAnalize. The sibling controls are no better. One uses WydatkiOgolem, DlugiOgolem and similar names, one uses Zobowiazania, and one uses StanyWszystkichOszczednosciWCzasie. The enumeration has settled on one ASCII, mostly singular set, so every one of these references has to follow it.

The fix is a straight one-to-one rename at each call site. The mapping is Wydatek, Przychod, Oszczednosci, Dlug, HistoriaPrzelewow, WydatekVsPrzychod, Wierzytelnosc, StanWszystkichOszczednosci, StanOszczednosci, StanWszystkichDlugow and StanDlugu. HistoriaOperacji already has the right name and stays. I could add aliases to the enumeration so old and new names both compile, but that would keep the inconsistency alive and let the controls drift apart again. Renaming the uses keeps the control matched to one vocabulary, and the compiler points out every spot I miss.

The rename has to stay confined to enum member references. The string keys in UruchomMojaAnalize, such as "WydatkiDowolnaAnaliza" and "DlugiDowolnaAnaliza", are the class names stored with a saved analysis. They stay exactly as they are, or existing saved analyses stop loading and silently fall through with parametry left null. The same goes for the BLL namespaces and classes they deserialize into, like Analiza.Wydatki.WydatkiDowolnaAnaliza, and for the Analizator method names. Only the TypAnalizy value assigned in each branch changes. The default for typ before the switch moves to Wydatek. The comment above it still says Wydatki, which is harmless but slightly stale.

One thing still needs a look: whether TypAnalizy values are persisted anywhere by name or by number, for example in settings or layouts. If they are, renaming or reordering members could change what gets restored. In this control they are only passed in memory to PrzekazDoAnalizy, UstalPoczatkowaWaluteDlaAnalizy and UruchomDowolnaAnalize, so the rename itself is safe here. In the all-savings and all-debts balance handlers the same member is passed both to UstalPoczatkowaWaluteDlaAnalizy and to PrzekazDoAnalizy. I keep those pairs identical, because a mismatch would settle the currency for one analysis and display another. The data kind argument here is already RodzajDanychDoAnalizy.Wszystkie, so it needs no change, unlike in the sibling controls.

Beyond this file, the other analysis controls need the same treatment, and some of them also switch their data kind to Wszystkie. Whatever consumes the type inside PrzekazDoAnalizy and UruchomDowolnaAnalize probably switches on these members too, and has to use the new names. Anything else in the project that names the old members also needs updating, since the build will fail otherwise.

A test should pin down the mappings. Each stored class name in UruchomMojaAnalize should yield its expected type: WydatkiDowolnaAnaliza gives Wydatek, WierzytelnosciDowolnaAnaliza gives Wierzytelnosc, HistoriaPrzelewowDowolnaAnaliza gives HistoriaPrzelewow, and so on. An unknown name should leave parametry null with typ at Wydatek. Each free-form menu handler should launch the matching type. The all-savings and all-debts handlers should use the same type for currency selection and for display.